The Win32 interop helper class in GalriVia.OS has an unreadable name, `_c274_`. Call sites like WindowFromPoint and GetFocus give no hint of what they call into. Give it a descriptive name so code that uses it is easier to read and maintain.

In this file, the form-under-cursor lookup resolves a handle through GalriVia.OS._c274_.WindowFromPoint, and the focus check gets the focused control through _c274_.GetFocus. The behaviour is fine, but the class name tells a reader nothing. The class is a static partial class of native interop wrappers, so I'm renaming it to Win32Interop instead of adding another alias. The other file already aliases it as Win32Functions via a using, and that alias can simply point at the new name. Adding yet another alias layer would hide the problem rather than fix it.

Because the class is partial, every part's declaration has to carry the new name, or the build breaks. I also need to update every call site and every using alias across the projects, including the _f460f_ icon helper, CopyMemory, SendMessage, ShowWindow and the rest. Member names stay as they are. The test is simply that the solution compiles, and that hover and focus detection and the icon dialogs behave as before.